The help-tip control can be hidden and has a switch, ShouldDisplay, to turn tips off, but callers have no way to actually show a tip at a point over a control. We need that, and it must honour the user's choice to switch tips off.

Today this class exposes ShouldDisplay, which defaults to true, and a Hide method. It also wraps an inner box, _box, but nothing in it puts a tip on screen. Callers that want to pop up help next to a control, given a title and a text, have nothing to call. If each of them reached into the box directly, each would have to check ShouldDisplay itself, and sooner or later one would forget.

So I'm adding Show(TipInfo, Control, x, y). It returns at once when ShouldDisplay is false. Otherwise it fills the box from tip.Title and tip.Text, passing false for SetText's third argument, whose meaning I still need to confirm on the box. Then it shows the box at new Point(x, y) relative to the control. That needs System.Drawing and System.Windows.Forms. A test should pin down that nothing appears when ShouldDisplay is off, and that the title and text reach the box when it is on.